When the player signs in, the town, room and field data that getall returns is never loaded, so the user's town buildings, facilities, furniture, room placements and field party stay empty. Sign-in should load all of them from the response, so the town, room and field scenes have data to work with.

Right now the getall completion handler copies managed supports, weapons and named types into the UserDataManager through APIUtility.wwwToUserData. Then it sets m_IsLoginBonusCall and calls m_OnComplete. The response type is gaining playerTowns, playerTownFacilities, playerRoomObjects, playerRooms and playerFieldPartyMembers. Nothing consumes them yet, so UserTownData, UserRoomObjDatas, the active room and UserFieldChara stay empty. The room builder reads the active room's Placements, so it has nothing to place.

I'll hand each array to the existing WWWComUtil setters with the flag true, just before the completion callback fires. I'm not writing new copy code here, because those setters already own the key mapping. I call SetRoomObjectList before SetRoomPlacementKey, probably because placements link to furniture entries. The tests should pin several things down. Background, wall and floor entries sit at room number -1, and duplicate beds merge with one left unplaced. Floor 0 should become 1, and an empty room list should leave no active room. Town, facility levels and field entries should be filled too.